The version self-check saves its result when the check item is built, before it has run, so the stored result never reflects what the check actually found. The saved outcome should be the version check's real pass/fail status after it runs.

Today, when IsTimeToCheckVersion allows it, and in LoadVersion, a LatestVersion item is built and the stored result and check time are refreshed right then. Check later calls one.Check() on each item, counts a false Status in FailItemNumber and shows it through DisplayStatus. The trouble is ordering: Status is read before Check has run, so the stored value is whatever the item starts with, not the outcome of the check.

The fix belongs in the Check loop, right after one.Check(): if the item is a LatestVersion, I set SettingSelfCheckResult from its Status. The time can still be stamped at build time, since it only gates the next check. Other items must leave the setting alone. I'll also look at whether any build-time write of the result should stay. The doc comment on LoadVersion and the comment near IsTimeToCheckVersion need rewording to match. A test should run Check with a failing and with a passing version item and assert that SettingSelfCheckResult follows each outcome.